When a booking is put together on the booking screen, the lines it fills in need checking. Picking a unit that belongs to an owner should carry that owner's commission percentage onto the booking. Picking a cost should fill the line's description in the customer's language. Today no test confirms either of these. A regression could then leave bookings with the wrong commission or a blank cost description, and nobody would notice until invoicing. The behaviour should be pinned down against the real database.

The existing tests in ReserveringFactuurBetalingTests cover invoicing and payments. They open a UnitOfWork against DatabaseController.ConnectionStringEF and drive the controllers directly. None of them covers how ReserveringBeheerController fills the booking's own lines. Two behaviours matter here. After WijzigAccommodatie, the booking's ProvisiePercentage should come from the Provisie of the accommodation's Eigenaar. After WijzigCode on a Kosten line, its Omschrijving should come from the ExtraKostenLand row that matches the customer's land. I plan to assert both through the controller, as the screen would use it, and not by poking the repositories.

The setup needs data that is unique per run. I build a name from a Guid fragment and use it for the owner contact, the cost code, the accommodation name and the description. That keeps reruns against a shared database from colliding. The owner and the cost have to be committed first so their IDs exist. Only then can the accommodation and the ExtraKostenLand row refer to them, so two commits are needed.

The accommodation list is probably cached by AccommodatieLijstController. I call Notify(Nothing, CrudActie.None) so the new unit is visible to the controller. The commission assertion should follow picking the unit. The customer has to be set with WijzigKlant before the cost line is added, because the description depends on the customer's language and country. The owner doubles as the customer, with Land 1 matching the ExtraKostenLand row. Whether WijzigKlant with False behaves as I expect still needs a look.